Skill damage code carries explicit numeric casts that add noise. The ones in 钉头锤 (Skill_DingTouChui_Class) force ATK through float before scaling. Make these formulas read cleanly without changing their intended results, and stop large ATK values from being rounded to float precision along the way.

Both branches of 钉头锤 compute damage as (long)((float)who.ATK * Skill_CanShu), then multiply by 1 + LV / 70. The explicit float cast narrows ATK first. If Skill_CanShu is float, the cast adds nothing, because the compiler promotes the long operand anyway. If it is double, probably the more likely case, ATK has already lost precision once it passes float's 24-bit mantissa. Dropping the cast and letting the operand types decide the arithmetic gives the same result for small values and a more exact one for large ATK. I prefer that to swapping in an explicit (double), which would only be more noise.

The same redundant casts appear throughout the skill classes and C_pan_Soldier, so I'm cleaning them all together and applying the rule uniformly: remove a cast only where the implicit conversion gives the same or a wider type.

A test should pin down the integer-division steps:
- ATK 1000 with Skill_CanShu 1 gives 1000 at LV 69.
- The same gives 2000 at LV 70.
- The same gives 3000 at LV 140.

A second case with ATK above 2^24 should show the product is no longer rounded.